When a station has no pumps and the measurement mode is FromTop or FromBottom, the level validation still expects one average to check. It then flags or mis-evaluates a station that has nothing to validate. A station with zero pumps should validate cleanly in every measurement mode.

The validation counts how many level averages to check. It starts from CurrentData.PumpCount and adds one unless MeasurementMode is BetweenLevels, on the idea that N pumps give N+1 boundaries for FromTop and FromBottom. With zero pumps this still gives one level. The loop then checks a level that should not exist, which can trip strictlyIncreasingFromTop, strictlyIncreasingFromBottom or allPositive for a pumpless station. The off-by-one only makes sense when at least one pump defines a range.

The simplest fix is to add the extra level only when levelCount is above zero. BetweenLevels already gives zero for zero pumps, so all modes then agree that nothing is checked. I also update the comment to state that condition. Tests should cover zero pumps in each mode, with no averages checked and validation passing. They should also confirm that one and three pumps still check two and four averages in FromTop and FromBottom, and one and three in BetweenLevels.